Background work isn't reachable through the engine the way its other subsystems are. Also, the per-frame count of processed work items never goes back to zero, so any per-frame budget or statistics built on it drift upward over time. Expose background work on the engine and reset the count every frame.

The engine exposes subsystems like LocalDB and AssetManager as properties, but the background work processor lives only as a singleton, WorkProcessor.Instance, somewhere else. Nothing in the engine's update loop resets its processed count. The frame ends with GlobalCoroutineManager.Update, WorldManager.RunWorldUpdates, RenderSystem?.FinishFrame and then increments UpdateIndex, so a "processed this frame" counter probably keeps growing across frames. I'll add an expression-bodied property that forwards to WorkProcessor.Instance instead of storing a separate instance. That way callers going through the engine and callers using the singleton share the same object, and there's no initialization order to manage.

The reset call goes after FinishFrame and before UpdateIndex++, so all of this frame's work, world updates included, is counted before it's cleared. I still need to confirm that ResetProcessedCount exists on the processor and is safe to call from the update thread if workers touch the count concurrently. A test should run two updates and check that the count starts each frame at zero rather than carrying over.